The ribbon tab drawing code in the toolbars library no longer builds against the current shared tab and drawing API. It still refers to tab-state flags and pen kinds that the shared layer no longer provides. The contextual-tab highlight still has to appear when a tab is selected (Office2007 style) or hovered. The "backs higher" edge handling still has to follow focus. The two translucent white highlight lines still have to draw in their own colours. The goal is to restore the build without changing how tabs look.

This element reads the ribbon tab's state through `ribTab.Ribbon.TabProvider.GetTabItemState(this.TabItem)` and tests it with `HasFlag` against `TabItemState.Selected`, `TabItemState.MouseOver` and `TabItemState.Focused`. The shared tab layer now exposes those states through `TabState`, where hover is called `Hot`. I map Selected to Selected, MouseOver to Hot and Focused to Focused. The logic stays as it is: contextual-group colouring when selected under Office2007, or on hover in any style, and `backsHigher` driven by focus. The `?? false` fallback for a null `ribTab` is unchanged.

The pens need care. `pen1` uses `DrawCache.PenType.Solid` with a 175-alpha white. `pen2` currently asks for `TabHighlightLighter`, which no longer exists, with a 75-alpha white. I'm not reusing `Solid` for the second pen. The cache is probably keyed by pen type, so two different colours requested under the same type could end up sharing or overwriting one pen. Using `Solid2` keeps the two highlight lines independent. The other toolbar elements need the same Solid/Solid2 split wherever two pens are drawn together.

Related renames are spread through the library. `UIElementButtonState.HotTracked` becomes `MouseOver`. `ElementCollection` becomes `UIElementsCollection`. `ControlBase` becomes `PopupControlBase`. `HT.CLIENT` becomes `NonClientArea.Client`. The other files need matching updates.

A rendering test should pin down several cases. A contextual tab in Office2007 style gets the group colouring when selected. Hover triggers it in any style. A focused tab takes the `backsHigher` path. The two highlight lines keep distinct alpha values.